The logic that moves the winning ticket code to the front of the ticket list is hard to follow. Its null and empty checks sit inside the loop condition and are re-tested on every pass. It should read clearly and behave the same: when there is a winning ticket and a ticket list, that ticket ends up first.

Today the code converts `m_win_ticket` to an int before the loop, or uses 0 when the string is empty. The loop condition then re-checks that the string is non-empty and that `m_tickets` is non-null on each iteration. When it finds the winning code at a position other than 0, it removes it and inserts `m_win_tk` at index 0. The checks are correct but buried, and the 0 fallback is a placeholder that only exists because the conversion happens outside the guard.

I'll wrap the whole thing in one `if` on both conditions, do the conversion inside it, and leave a plain `Count`-bounded loop. The result is the same for an empty `m_win_ticket` or a null list. One small difference: if `m_tickets` is null, `Convert.ToInt32` is no longer reached, so a non-numeric `m_win_ticket` won't throw in that case. A test should check that the winning code moves to index 0, that the list is unchanged when the ticket string is empty, and that a null list causes no error.